The laser configuration export writes numeric settings using the current Windows regional settings. These include max laser current, PID gains, power and current set points, warm-up current and delay, and per-TEC temperature set points and max drive. On a machine set to a locale that uses a comma as the decimal separator, the file contains values like "slc 1,5". The controller cannot read those, and the slpid line ("slpid {0} {1}") becomes ambiguous. Exported files must always use a period decimal separator, whatever the PC's locale, so that they load correctly on the device.

Right now each settings line goes out through the TextWriter overload sw.WriteLine(format, args). That overload formats with the writer's FormatProvider, which for a plain StreamWriter is probably the current thread culture. So MaxLaserCurrent, LdKp, LdKi, MaxLaserPower, LaserCurrentSetPoint, LaserPowerSetPoint, WarmUpCurrent and WarmUpTime follow the user's decimal separator. So do the per-TEC tecs[i].SetPoint and tecs[i].MaxDrive values written in the stecNt and stNmd loops. On a German or French system, doubles come out with commas. The device command syntax is whitespace-separated and expects period decimals. "slpid 0,5 0,1" is the worst case, since it is ambiguous. The nearby stdt line in a sibling class already calls TecsDeltaTemperature.ToString with an en-US culture, so the fix was applied there but not to the rest.

I'll wrap each of these writes in string.Format with an explicit en-US culture and pass the finished string to WriteLine. That is the smallest change per call site and keeps every line reading the same as its neighbours. Setting the writer's culture once or switching the thread culture would also work. But the sibling laser classes are taking the per-call approach, and changing the thread culture during a save could leak into UI formatting. Invariant culture would be the more principled choice. I'm still matching the en-US convention the code already uses, because both give a period separator and no grouping for these values. In this class I'll use CultureInfo.CreateSpecificCulture("en-US"). That needs a System.Globalization using if the file doesn't already have one. The string concatenation that builds "stec" + (i + 1) + "t {0}" stays as it is. Only the argument formatting changes.

Edge cases: integer-typed properties are unaffected either way. Large values won't pick up thousands separators, because {0} without a format specifier doesn't group. The other laser classes are being changed the same way. Any remaining writes in this method that still rely on the writer's culture, below the TEC max drive block, still need a look. The loader side should also be checked, to confirm it parses with a fixed culture so a round trip works under a comma locale.

A test should set CurrentCulture to something like de-DE and give fractional values to the current, PID and TEC set points. It should then export and assert that the file contains lines such as "slc 1.5" and "slpid 0.5 0.1" with no commas. A final check should confirm the output is byte-identical under en-US.